Discarding changes in the dunning (Mahnwesen) settings only clears the modified flag and leaves the edited values in the object. Saving leaves the object still marked as modified. After a cancel, the settings should show the stored values again. After a save, they should count as unmodified.

Today `Reject()` only sets `modified = false`, so any edited fields stay in memory and look as if they were accepted. I want Reject to reload the stored settings by calling `Load()` before clearing the flag. Load already reads the values and sets `aktEinrichtung = this`. It also always replaces `rowVersionInfo` by calling `CreateRowVersionInfo()`. If Load now runs on every Reject, that would throw away the existing row-version info each time. So I only create it when it is still null. Whether anything else depends on it being fresh after a reload still needs a look.

In the save path, `dbConn.UpdateValues("MahnwesenEinrichtung", "1=1", values)` writes the values but leaves `modified` true. So I clear the flag right after the update succeeds. A test should edit a value, call Reject, and check that the stored value is back and `modified` is false. It should also check that a save clears the flag, and that repeated Rejects keep the same `rowVersionInfo` instance.